The server database DAL does not yet provide everything its base class expects. There is no way to remove PQ events for only some event configurations within a time range; today only a remove-everything-in-range path exists. The DAL also has to settle what status mapping means on the server, and it has to keep building against the current multi-value parameter and serialization helpers. What is wanted is a DAL that compiles and deletes exactly the PQ events of the chosen configurations in the range, together with their general event rows. It also needs a clear, predictable answer for status mapping on the server.

The server DAL can only clear PQ events in a time range across all configurations. When a caller wants to drop the events of a few event configurations, it either over-deletes or cannot do it at all. The base class now probably declares a `RemovePQEventsInTimeRange` that takes an overlap flag and a list of configuration IDs, along with two status-mapping members, `BuildStatusCache` and `InsertStatusItemIntoMapTable`. Until the server DAL overrides them, it does not satisfy its base. Some calls here also probably no longer match their helpers: `DBMultiValueObjectType.None`, `StaticDefaultObjectSerializer`, and the type `ConvertToProperty` expects for `data.WrappedMap`. All of these need to line up.

For the delete, the event rows live in two tables. `Ev_PQEvents` carries the time and the configuration, and `Ev_Events` shares the same ID. Once the `Ev_PQEvents` rows are gone, the `Ev_Events` rows can no longer be found by time. So I first select the IDs from `Ev_PQEvents` that match the time condition and the configuration list. Then I delete by ID from `Ev_PQEvents` and then from `Ev_Events`, both in one script list. A single delete with a joined subquery would fight the child-before-parent order. Splicing the IDs into SQL text would skip parameters. Using multi-value parameters for the ID deletes and one named parameter per configuration ID keeps everything bound.

The time rule must mean what the flag says. With `isDeleteOverlapEvents` true, an event qualifies when `@endTime > StartTime AND @startTime < EndTime`. Those are strict comparisons, so an event that only touches a range edge is kept. With the flag false, the event must lie inside the range, with inclusive bounds on both ends. I intend this to match `RemoveAllPQEventsInTimeRange`, but I still need to compare against that method's SQL to be sure the boundaries agree. The configuration IDs arrive as `uint` and are bound as `long`, matching the column's probable type.

There are a few edge cases. An empty configuration list returns at once, which also avoids generating `IN ()`. If the select finds no IDs, it returns before any delete. I close the connection after reading and then pass the two scripts to `ExecuteNonQuery`. I still need to check that the list overload opens its own connection and wraps the statements in a transaction, so a failure between the two deletes does not leave orphans.

On status mapping, the status map tables exist only in the component databases. So on the server, `BuildStatusCache` does nothing and the cache stays empty. `InsertStatusItemIntoMapTable` throws `NotSupportedException`, which is better than silently writing nowhere. The remaining changes are alignment with other parts of the code. The mode argument of `AddMultiValueParameter` becomes `0` wherever `None` was used, for the masking update and the map-provider update. I should confirm that `0` means the same plain mode there. `WrappedMap` is cast to `IDictionary<string, object>`. Object serialization moves to `SerializationUtils`, and the deserialized result is cast to `T`.

Tests should cover a configuration filter that leaves other configurations' events untouched, and both tables emptied for the matched IDs. They should check the range boundaries for both flag values, including events that touch an edge or stick out past one. An empty list and a range with no matches should both run no delete. A test should confirm that inserting a status item on the server throws. Finally, a serialize/deserialize round trip through the stored settings should show that existing byte data still reads back as the same object.